The test suite has grown with tests that overlap or pin down incidental detail, which makes it slower to run and costlier to keep green as screens change. Trim it to the cases that guard distinct behaviour, without losing the checks that matter.

In this file, the test ACardReadsNotScannedUntilItsChannelReportsAndThenOnlyItsLatestReport exercises ChannelReadings as a whole. It checks that an unreported channel is NotScanned, that TuneUp reads "Never run", that reporting Scanning and then Found(0) leaves "Nothing found", that Large stays NotScanned, and that Changed fires twice. That is a broad bookkeeping check of a store, which probably weighs more in upkeep than it is worth next to the reading-text tests around it. I am dropping it as part of a wider trim. Elsewhere in the suite I am cutting redundant InlineData rows and overlapping facts, and adding a focused test for refusing unknown elevated actions.

With that test gone, the QuasaLor.Painel import probably has no remaining user here, so I remove it. I still need to confirm that nothing left in the file uses a type from that namespace, or the build breaks. The remaining fact still pins the "found" text built from ByteDisplay and the Lit flag, and the theory below it stays as it is. Whether ChannelReadings keeps coverage elsewhere needs a look.